Adding a new entity whose auto-increment primary key is still 0 is stored as a row with id 0, or it overwrites the existing id-0 row, instead of getting a fresh id. New rows should be inserted with a generated id that the caller can read back. Existing rows should still be replaced by key.

Today AddEntity always calls InsertOrReplace, either directly on DbContext or inside RunInTransactionAsync. SQLite-net writes every mapped column for an insert-or-replace, the auto-increment key included. So an entity whose Id is still the default 0 is written with id 0. The first such entity lands at row 0 and each later one replaces it. The caller never gets a generated id back. A plain Insert leaves out the auto-increment column, and the library writes the new rowid back into the object.

I'll look up the table mapping for entity.GetType() and check its PK. When the key is auto-increment and currently 0, I call Insert. Otherwise I keep InsertOrReplace, so updates by key still behave as before. I use the runtime type rather than T, because T may be object or a base type. The Equals(…, 0) check only matches a boxed int, so a long key at 0 would not count as new. That needs a look against the models. A table with no PK keeps the current path. Tests should add two fresh entities and confirm they get distinct non-zero ids. They should also confirm that saving an entity with an existing id still replaces that row, in both the transactional and non-transactional paths. Callers that reset Id to 0 as a workaround may need checking.